Building the site gives compiler warnings about dead code. There are unused locals and fields, catch blocks that bind an exception variable they never read, and redundant expressions. The noise buries warnings that matter. Clean it up without changing what any page does.

In this page's loader, `FieldCount` is declared as -1 and overwritten with `rdr.FieldCount` on each row. Nothing reads it afterwards, because the loop uses `rdr.FieldCount` directly. The catch also declares `ex` and never uses it, and only sets `Execution.Text`. Both of these raise warnings. I'm dropping the variable and its assignment, and changing the catch to `catch (Exception)` so it still catches the same errors and shows the same message. I'm not narrowing the exception type or logging `ex`. That would change behaviour, and this pass is about warnings only.

The other pages need the same treatment. That covers unused `My_ID` fields, `info`/`Content` string builders nothing reads, unused chosen-value fields, `catch (Exception e)`, a needless ternary around a bool, and `+ ""` on values that are already strings. The `+ ""` removal is only for values that are already strings. I still need to confirm each removed field is truly unreferenced elsewhere in its partial class. A test should check that every page renders the same output and error messages as before.